The replay analyzer crashes while computing averages when a record has no game mode. Also, the placement graph keeps the old series each time it redraws, so lines pile up and stop reflecting the current data. Averages should skip such records, and each redraw should show only the current series.

In the averaging loop over personalRecords, the condition reads record.GameMode.mode directly. A record whose GameMode is null, probably from a replay whose mode could not be resolved, throws a NullReferenceException there and aborts the whole calculation. I'll put a null check first in the same condition. Short-circuit evaluation then excludes those records from MatchCount and KillCount, the same way Creative, Unknown and UEFN Session records are excluded. That fits better than assigning a placeholder mode somewhere else. Other places that read GameMode.mode may need the same guard, and I still need to check them.

For the graph, recordPlot.Plot.AddScatter runs on every redraw without clearing, so scatter_placement series stack up. I'll call recordPlot.Plot.Clear() right before adding the new scatter. Tests should confirm that a null-GameMode record is skipped and that two redraws leave one plotted series.